Three bugs in the slot screens need fixing. In SMB2's level 2 free max bet quest, spins cost nothing as soon as the quest exists, even if the player closed its screen with Back and never pressed START. They should be paid max bet spins until the timer actually runs. Also, when the quest's seconds run out while the player is idle, the space key still starts a spin even though the flow has locked the spin button. Finally, the Shinobi big win banner shows up shrunken on every big win after the first. All three need regression tests.

Today SlotMachineModel decides whether a paid spin costs coins by asking QuestManager.IsFreeMaxBetQuest(). That only checks that the current quest is of type FreeMaxBet. Both CanPayForSpin and the bet deduction in Spin use it. So the moment SMB2 level 2 loads, every spin is free, whether or not the player pressed START. That check is the cause. What matters is whether the quest's timer runs, not which kind of quest is current.

I could make the START button set a flag that the model reads. But QuestManager already holds the timed coroutine in _timedQuestCor and knows when the quest is complete. A new query, IsFreeMaxBetTimerRunning(), can be true only for a free max bet quest whose coroutine exists and that is not yet complete. That covers both ends: nothing before START, and nothing after the seconds run out. I'll swap it into both places in the model and update their doc comments, so pricing and affordability can't disagree.

The idle run-out is a second path. When the seconds end, the flow makes the spin button non-interactable. But UiManagerSlotMachine.Handle_spinButtonButtonDownEventInternal, which the space key probably also reaches, never checks that. I'll return early when _spinButton.interactable is false. That makes the key obey the same lock as the button instead of adding a separate guard for the key. I still need to confirm nothing legitimate calls that handler while the button is disabled on purpose.

The Shinobi banner issue is separate. ShinobiBigWinAnimator's Out shrinks _animatedT, and In never restores it, so the second big win starts small. I'll capture the scale in Awake and put it back at the top of In.

The tests should pin each behaviour down. In the existing Shinobi free spins test, I'll force two big wins in a row and, after the banner title appears, check that the Banner's localScale.x is 1 both times. In the SMB2 quest test, I'll first close the start screen with Escape (pressing Escape once more first if the debug HUD is hidden). Then one spin must take 2000 coins and leave the quest's progress at 0. I'll note that spin's payout, leave to the lobby, and re-enter by tapping the SMB2 tile. The start screen should show again; it may take longer now, so its wait grows to 10 seconds. The rest of the test then runs as before. Its final count-up check should equal that paid win plus the quest's wins, because the count-up holds every coin won during the quest. I still need to confirm the count-up really accumulates the paid spin before the timer starts, since the test relies on that. A new test covers running out idle: tap START, wait up to 35 seconds for completion, press space, and assert the machine is not spinning.

Edge cases: a spin already underway when the timer ends was started as free and stays free. Only spins started after completion pay or are blocked. Re-entering the machine must rebuild the quest screen without leaving a stale coroutine behind, or the timer query could read true before START. That interaction needs a look in QuestManager.